The LogType enum carries alias names (Setup, State, Delete, Close, CleanStatus) for the Status and Reset values. That makes code and tests confusing, since different callers use different words for the same two kinds of entry. Each kind should have one name that matches what the viewers show, and the test should check that entries are stored under those names.

Today LogType defines State and Setup as equal to Status, and Close, Delete and CleanStatus as equal to Reset. This test therefore asserts items[0].Type == LogType.Setup alongside items[1].Type == LogType.Delete and LogType.CleanStatus. Because of the aliasing those checks pass, but they say nothing new. They only restate the Status/Reset check that comes before them. The alarm control, the NcTune status handling and the TcpServer view each compare against a different alias, so the same concept is spelled several ways. I am collapsing the enum to the real members rather than keeping the aliases, because keeping them would leave that confusion in place.

Once the aliases are gone, every comparison must use Status or Reset: AddLog and the dictionary pass in the alarm control, the clear-status branch in NcTune, and both places in TcpServer. Other references to the alias names still need a search across the project. In the test, the alias assertion would no longer compile. I will replace it with a check that the stored rows are found through Log.Query when filtering on Type = 'Status' and on Type = 'Reset'. That pins down that the text stored for each type is the canonical name. Each query takes the latest 100 rows by ID, so each one should contain an entry with the test's state id.